The spawning code in GameManagerP124 still casts the result of Instantiate with "as GameObject", even though it already gets a GameObject back. This is noise that IDEs and analyzers flag. It should match the cleaner style now used across the other game managers, with no change in behaviour.

In GameManagerP124, two places pick a prefab from prefabsArr and clone it: the random spawn loop and the must-buy item chosen through mustBuyIndexArr[buyListCounter]. Both wrap Instantiate in "as GameObject". Since prefabsArr is probably declared as a GameObject array, Unity's generic Instantiate overload already returns a GameObject. That makes the "as" redundant, and it also hides any type mismatch behind a silent null. I'll drop the cast and leave the indexing, naming and later setup as they are. The same cleanup is going into the P10 and P153 managers, where plain "(GameObject)" casts and two redundant ResponseQuestion_P153 casts get the same treatment.

The one edge case is the element type. If prefabsArr turned out to be an Object array, the assignment would stop compiling, and that would show the mismatch openly. Runtime behaviour should stay the same, so there is no new test to write. A compile, plus one play-through that spawns both random and must-buy items, should be enough.